When a whole QuickBooks batch fails, for example because the service is unavailable, exporting bills quietly drops that batch's bills. The rest are then paired with the wrong Synergy ids. The export should fail loudly instead, so no bill is lost or misattributed.

Right now the batch method wraps Batch.Execute() in a try with two catches, one for ValidationException and one for Exception, and both are empty. After that it returns Batch.IntuitBatchItemResponses no matter what happened. If the service rejects the whole request, for example with a 503, there are no item responses for that batch. The caller probably lines responses up with input items by position, so the bills after the gap get the wrong Synergy ids. The comment even says exceptions are swallowed on purpose. That reasoning only holds for per-item faults, and those already come back through ResponseType without any exception.

I'll rethrow from both catch blocks and keep the per-item behaviour as it is. I'm choosing not to return an empty list or mark every item faulted, because the callers would still have to notice that, and a thrown exception cannot be missed. I'll also rewrite the comment. The test should send 21 bills so there are two batches, make one batch return 503, and assert that AddBill throws IdsException.